The Sand Golem (level 40), Ice Bear (level 50) and Banshee (level 51) are built differently from the earlier kingdom bosses. Their boss intro is only a BossAppearsEvent dropped into the level piece. Nothing makes the boss itself wait inactive until the level manager shows the piece, so it may start acting before its intro. Their lasting holes also come from a separate local recipe. All the kingdom bosses should share one intro and one hole definition, so that these three wait inactive with their intro exactly as the first bosses do.

Right now this file builds its own intro and hole. BossArrives puts a "BossAppears" object at the origin of the piece with a BossAppearsEvent, sets MainCamera and OrientationToLook, and does nothing else. It never touches the boss object. BossHolePrefab makes a hole object with a 3×3×1 "HoleMesh" part. It adds HoleControl pointing at that mesh and bossHoleSpawner with the minion, then turns it into a prefab. The Golem and Ice Bear builders call both helpers, and so does the Banshee builder in the other file.

The need is mostly consistency, with one real behavioural gap. The header says each boss waits in its piece, and the manager shows it with the piece. But the boss root is built active inside the piece, and only the intro knows about the camera. Whether the boss stays quiet until the piece appears therefore depends on how the piece is handled, not on anything the intro does. The boss-intro helper from the first bosses file takes the boss root as well. It is meant to leave the boss and the intro inactive until the manager shows them together. That is the behaviour I want for all three bosses. The hole recipe there is the one the earlier bosses use, so keeping a second copy here invites the two to drift apart.

I could extend the local BossArrives with a boss parameter and deactivation logic. That would just make a second copy of the shared intro, and the Banshee file already reaches into this one for helpers. Instead I delete both local helpers and call the shared ones. The intro calls pass the piece, the camera, the same orientation strings as today ("NE" for the Golem, "N" for the bear and the Banshee), and the boss root. For the Banshee that root is the banshee object it already builds. The hole calls keep their names (SandHole, SandHoleBig, IceHole, IceHoleBig, BansheeHole) and the same minion. The shared hole takes two extra numeric arguments. I pass zero for both, which probably matches what the local recipe did by default. I still need to check in the shared helper what those two numbers control and confirm zero is neutral. I also need to confirm that its mesh size and components match the removed recipe, so the holes look and spawn the same.

There are a few edge cases. The Golem and the bear return their root after the intro call. If the shared intro deactivates the root, the caller still gets the same object back, and anything that wires references to it still works, because deactivation does not break references. The Banshee also adds the ghost after its intro. I need to check that AddGhost does not rely on the Banshee being active at build time. The hole prefabs are created once per field, so Golem and bear each still get two distinct prefabs, as before.

Beyond the code, the header comments in both boss files should say where the intro and the holes now come from. They should also say that each boss waits inactive until the manager shows it, since that is the point of the change. The Banshee file's comment needs the same update. Its mention that the hole prefab comes from this file is no longer true.

A test should build levels 40, 50 and 51 and check two things. Before the manager shows the piece, the boss root and the BossAppears intro are both inactive. Once the piece is shown, both become active, with the intro's camera and orientation set as before. It should also check that each boss's hole fields hold a prefab with HoleControl and bossHoleSpawner, and that the spawner's MonstersToSpawn is that level's minion.